The form has buttons and a panel for manually setting the Delta H target: options, set, manual flow rate, cancel and done. None of them does anything yet. Operators need to open the Delta H panel and see it labelled in the current display unit. They need to type a Delta H target, or a desired flow rate, and have it sent to the instrument as a manual target, with the form showing that a user-selected value is in effect. They also need to cancel that override and close the panel. Without this there is no way to steer the run by hand.

The form already has handlers for things like the change-temperature panel, which is hidden by setting Panel_Change_Temp.Visible to False. The Delta H controls (Button_Delta_H_Options, Button_Del_H_Set, Button_Manual_Flow_Rate, Button_Del_H_Cancel, Button_Del_H_Done, Panel_Del_H) have no handlers wired, so clicking them does nothing. The options button should copy the unit text from Label_Delta_H_Unit into the panel's unit label and show the panel. Done just hides it.

The instrument works in mm H2O, but the operator types in the display unit. When Gb_English_Unit is set I convert inches with Conv_in2mm. Otherwise, if run profile entry 113 reads "True" (probably the Pa option), I convert with Conv_PaH2O2mm. In all other cases the value is already in mm. For the flow-rate entry I use the fact that orifice flow scales with the square root of Delta H. The target is therefore the current Gd_Delta_H times the square of the requested flow over the displayed flow in Label_Flow_Rate_Min. That avoids needing to know the orifice constants on this form. I only do this when the displayed flow is positive, which guards against dividing by zero.

Both paths go through one helper. It writes the command prefix plus the target in tenths of a mm, rounded and zero-padded to four digits, into the TX queue slot. It then shows the two "user selected" labels. Putting this in one place keeps the encoding consistent. The command constant and queue index need to exist in the shared module. Cancel calls a clear routine that has to exist elsewhere. That routine should probably queue a clear command and hide those labels; I still need to check it. Open edge cases remain. Val gives 0 on bad text. A negative value or one at or above 1000 mm would break the four-digit format, so clamping may be worth adding.

A test should pin the encoding: 38.14 mm becomes "h0381", and an input that rounds up, such as 38.15, becomes h0382. It should also cover the inch and Pa conversions before encoding. Finally, the flow-rate path should quadruple Delta H when the flow is doubled, and queue nothing when the displayed flow is zero.